The ListView scroll-to-selection helper is harder to read than it should be. It copies the scrollable height into a second, misspelled variable that is never changed, and it ends with a redundant return. The code should be tidied with no change in scrolling behaviour.

Right now the helper reaches into the ItemsControl's private `_itemsHost` to get the VirtualizingStackPanel and reads `scroller.ScrollOwner.ScrollableHeight` into `oldscrollableheight`. It then copies that value into `newscrollabelheight`, which is misspelled and never modified. The offset is `newscrollabelheight * lv.SelectedIndex / lv.Items.Count`, and the method finishes with a bare `return;`. The "old/new" pair suggests an adjustment that never happens, so a reader looks for something that isn't there.

I'll keep a single `scrollableHeight` variable, compute the offset from it, and drop the trailing return. The arithmetic and the `SetVerticalOffset` call stay exactly as they are, so behaviour should not change, including whatever happens when `Items.Count` is zero. This is part of a wider naming cleanup; a settings method elsewhere gets a clearer variable name too. A test for this method should check that the offset remains proportional to the selected index.